File restore in the SharePoint restore code misbehaves in several ways. Archive files stay locked after a restore, whether it succeeds or fails. Archives without a check-in comment or moderation comment fail or log errors they shouldn't. When the target list cannot be fetched, the real error is hidden behind a null reference error raised while trying to put the list settings back. In one restore path, field values set just before check-in are probably lost. Restores should release their files, accept archives missing these optional fields, and report the actual failure.

Both file-restore routines follow the same shape. They read the list's versioning, moderation and checkout settings into locals such as _forceCheckout and _enableVersioning, then open the archived file with FileSystemHandler.OpenFile and upload it. Every catch writes those saved settings back onto _spList and calls ExecuteQueryAsync. The stream is declared inside the try and is only ever set to null, never disposed. So every restored file keeps its handle open until the finalizer runs, and on the failure paths nothing touches it at all.

The settings write-back in the catches assumes _spList has been loaded. The existing comment says as much: if GetByTitle's ExecuteQuery fails, _spList is still null. Assigning ForceCheckout then throws a NullReferenceException from inside the catch, and that replaces the error that actually happened. Adding a null check on _spList is not enough. The list object can exist before its properties have been read, and writing defaults back would overwrite the real configuration. I want a flag that becomes true only after the settings are known. I'll set it right before the file is opened, so that a failure to open the file still restores settings that may already have been changed. The settings-read code sits above that point in the try, so I'll confirm it really does finish there in both routines.

For the stream, I'll hoist the declaration above the try and initialize it to null. On the success path I'll dispose it before clearing the reference. In the cleanup block after the catches, where the other locals are nulled, I'll dispose it only if it is still non-null, because the success path has already cleared it. I'll also check whether that block runs as a finally or only after the catches complete. If a catch's own ExecuteQueryAsync throws, a plain trailing block would be skipped.

The field map lookups use the indexer, so an archive with no _CheckinComment throws KeyNotFoundException and the whole file fails. A missing check-in comment should just leave _checkInComment empty. The existing condition already skips checkout when the comment is empty. _ModerationComments has the same problem inside the inner moderation try. There the status is set first, but the indexer then throws and an error is logged for every archive that has no comment. I'll guard both lookups with ContainsKey in both routines and leave the rest of the moderation logic alone.

In the second routine, the block that writes the "Modified values" fields goes straight on to CheckIn when _forceCheckout is set. As far as I can tell, no fileListItem.Update() is queued before that, so those field changes are probably not sent ahead of the check-in. I'll call Update on the item before the check-in. I need to confirm that a second Update later in the same batch does no harm.

Tests should cover several cases. First, a restore whose archive lacks _CheckinComment and _ModerationComments completes with an empty comment and no error. Second, a failure while fetching the list logs the original exception, not a null reference, and makes no settings update. Third, a failure after the settings are read still restores them. Fourth, after both a successful and a failed restore the archive file can be opened exclusively, which shows the handle was released. Finally, on the second path with forced checkout, the modified field values are actually saved on the item.